The stocktake-difference test in the server tests only ticks the first-found milk line in the 盘点差异处理 grid before 审核, so it never exercises the select-all path. It should instead select every line first and then click 面包's tick box (product 300053), covering the operator flow of selecting all and unticking one product before approving the differences.

Right now the test takes the bounds of `milk`'s productNo cell and fires a left `OnMouseDown` there through reflection, toggling only that row's tick box before the 审核 button is clicked. Because nothing else is selected beforehand, the scenario where an operator presses 全选 and then deselects a single line is untested, and that is the path I want covered.

I'll invoke `OnSelectAllTouchClick` on the `audit` form through `BackOfficeEntryTests.Invoke`, the same way other handlers are reached here. Then I'll locate the row by product number, searching `lines.PrimaryGrid.Rows` for a productNo of "300053", which is presumably 面包. I'll reuse the existing mouse-down offset on that row's bounds. Looking the row up by value rather than by index keeps it independent of row order. I do this after `lines.Refresh()` so the bounds are current. The comment above the block needs updating to describe 全选 plus the click on 面包. The later assertions on what 审核 produces probably expect only milk's difference processed, so they still need a look. After this change both milk and any other lines stay selected while 面包 is cleared, and the assertions should pin that down.